On the minimal movements export page, the import button ignores the rows prepared for the selected employees. The grid and the exported files show the result of a second query built from an employee list that this page always leaves empty. Also, when several device files are generated, only one of them opens in the browser. Users need the grid and files to match their selection, with every file opening.

In ButtonImport_Click the code calls loadData, which fills _finalresult with the per-device rows built for the selected employees and collects device codes into listDevices. Then it replaces _finalresult with GetEmployeesMovimentsFromInterval(listEmployees, ...). Page_Load sets listEmployees to "" on every request, and this page never fills it. So that interval query probably returns nothing useful, which gives the no-data alert or rows unrelated to the selection. The fix is to drop that reassignment and let the Rows.Count == 0 check and the export run on what loadData built. I still need to confirm that loadData always assigns _finalresult, so the count check does not hit null. I also want to trim the Page_Load comment, because it would otherwise mention a query that no longer exists. I'm not going to fill listEmployees instead, because the per-device rows are already the right data.

The second problem is in the file loop. RegisterStartupScript is called with the fixed key "OpenWindow" for each file. ASP.NET registers a given type and key only once, so later window.open calls are dropped. Adding the device to the key gives each file its own script. If two iterations had the same device value they would still share one key, so I should check that devices in the loop are distinct. A test should check that the grid rows equal what loadData produced, that an empty loadData result shows the alert, and that exporting for several devices registers one open script per file.